The test helper class `Ui` has a static method named `Start` that launches an external process. The name reads the same as `Process.Start`, which its own body calls, and it is easy to mix up the two at call sites. The method should get a clearer name. Process launching for the update server stub and the serial-line harness must work exactly as it does now.

`Ui.Start(file, arguments)` wraps `Process.Start` with a `ProcessStartInfo` that sets `UseShellExecute = false`. Inside the method body, and at call sites like `Ui.Start("socat", ...)`, one short verb stands for two different things. A reader has to stop and check whether the call goes to the framework API or to our helper. `Start` is also a generic name that could clash with lifecycle methods elsewhere in the tests. I'll rename the method to `Launch`. It says the same thing and no longer shadows the framework name. I'm not adding an overload or an alias, because two names for one helper would only add confusion. The body stays the same: it still calls `Process.Start` with shell execute off.

The callers need updating. The `UpdateServer` constructor uses it to run the Python stub server, and the serial-line setup uses it twice, once for `socat` and once for `mono` running `SerialLine.exe`. They're all in this file, and I should search the rest of the project for any other `Ui.Start` callers so nothing fails to compile. Nothing new needs testing. The existing tests that spin up the update server and the socat/SerialLine pair already exercise the helper, and they should pass unchanged.